A queue whose name is a prefix of another queue's name in the same folder, such as "job" next to "jobs", picks up the other queue's files. Opening it must leave the other queue's entries intact. Also, calling Process on a held queue should raise a plain InvalidOperationException, not a ProcessingException.

Two things in Process are wrong today. The state checks (disposed, disabled, held, empty) run inside the try. So the catch-all wraps the InvalidOperationException into a ProcessingException with Dequeue false, and callers cannot tell "nothing to do" apart from "the callback failed". I will move the locked checks and the peek ahead of the try, so only callback failures get wrapped. After the callback, the dequeue only checks Count. Clear or another caller could have changed the front in the meantime, so I will also require that the front is still the same entry, using ReferenceEquals.

The file scan uses Directory.GetFiles with name + "*.xml". For "job" that also matches "jobs.xml" and its head, tail and numbered files, which the constructor probably treats as its own or as corrupt. I will filter the results so that only the exact name is accepted, optionally followed by ".head", ".tail" or a dot and digits, compared case-insensitively.

The held-queue test should now expect InvalidOperationException. A new test should put an entry in "jobs", open "job" and see Count 0, then reopen "jobs" and see that Peek still returns "kept".